When the configured default accent cannot be parsed, theme processing falls back to a style given only as a cast integer, and it passes an unnamed default for the base theme. Both should name the intended theme members, so readers and future library updates cannot silently change the colors.

Right now `FallbackThemeStyle` is declared as `(StiOffice2013ThemeStyle)11`. `ProcessTheme` uses it when `Enum.TryParse` on `Options.ColorSchemeOptions.DefaultAccent` fails. The call to `StiThemesHelper.SetOffice2013ThemeInfo` passes `default(StiOffice2013Theme)` as the base theme. Neither value tells a reader what theme it means. If the library ever reorders or inserts enum members, both would quietly resolve to something else, because the code depends on ordinal positions.

I'll replace them with the named members I believe they stand for: `StiOffice2013ThemeStyle.Cobalt` and `StiOffice2013Theme.White`. I still need to confirm in the enum definitions that Cobalt is 11 and White is the zero value. Otherwise this would change behavior instead of only making intent clear. Keeping the value as a const field is fine, since enum members are compile-time constants. A test should check that an unparseable accent string leads to `SetOffice2013ThemeInfo` being called with White and Cobalt, and that `ColorChangedEvent` still publishes.